The ACP command code uses terse or misleading local variable names such as `ctn`, `pe`, `_container`, `adR`, `usg`, and a `setup` that may actually hold a results object. That makes the container-creation and IPC handling paths hard to read and review. We want these locals given clear, descriptive names throughout the commands, with behaviour left exactly as it is. The point is that future maintainers can follow the code without decoding abbreviations.

In the container-creation command, `Execute` builds a `DataObjectContainer` into a local called `ctn`. It registers entity types from the data transfer assembly on it and adds it to the project under `Addin.ContainerKey`. It then creates the `UpstreamConnectionsObject` inside a write lock, hooks `EntityModified` to `ACPParameterUtilities.EntityInContainerModified`, and finally hands it to `CreateDataObject`. The logic is fine, but `ctn` is an abbreviation readers must decode. The same habit shows up elsewhere: `pe`, `_container`, `adR`, `usg`, and `setup`, where `setup` is assigned a results data object for results containers. I am renaming `ctn` to `container`. No parameter or field in this method uses that name, so it doesn't shadow anything here.

This is purely a local rename, so I keep the statement order, the lock scope, and the comments untouched. The ordering of registration, lock and handler subscription matters, and the comments explain it. I considered also restructuring things, such as storing the upstream object, but that would mix behaviour change into a readability pass. The other files need the same treatment, and I have to watch for name collisions with existing parameters. That is why the IPC handler's local becomes `containerObject` rather than `container`. No new test is needed. Existing command tests should pass unchanged, and a build confirms there are no missed references.